In the motion-frame interpolation, the flag that decides whether ground and vertical speed get interpolated is named `airborne`. It is really true whenever the two frames share a movement state, airborne or not. The misleading name invites wrong edits, so the name should say what the flag tests, with behaviour unchanged.

The interpolation computes `before.State == after.State` and stores it in `airborne`. When it is true, it lerps GroundSpeed and VerticalSpeed by `fraction`. Otherwise it keeps the older frame's speeds. Position is always lerped and state always comes from `before`. Nothing in the condition refers to being in the air. Two grounded frames also count as "airborne" here, and a rising-to-falling edge counts as not airborne. The comment around it already speaks of state edges, so the name is the only thing out of step.

I'll rename the flag to `sameState` and realign the ternaries. I won't split it into per-state checks, because the comment says speed has no single interpolant only across a state edge, and that is exactly what equality captures. Behaviour doesn't change, so existing tests should pass untouched. If a test is wanted, it should pin down two things. Equal states, including two grounded frames, lerp both speeds. Differing states keep `before`'s speeds.